The body-shot count from a previous round carries over into a new round. Head shots start again at zero, but body shots keep their old total. This makes the "Body Shots" display wrong after a restart. Each round should begin with the body-shot count at zero.

When a round starts, the Player setup resets several StaticSctipt fields: animalKilledByLion, LevelCleared, headShoot, triggerChecker and killsCountToView. It never touches bodyShoot. Because it is a static, the value from the last round survives into the next one. The test AShotRegistersOnceASecond hides this. It records whatever bodyShoot happens to be and then checks relative to that snapshot, so a stale value always passes. I'll reset bodyShoot to zero next to headShoot, in the same block. The reset belongs there rather than at round end, because a round can probably be left in more than one way.

In the test, I'll first set bodyShoot to 5 to stand in for leftovers from an earlier round, then run Story (7). After the head shot, a second hit inside the same second must still leave the count at 0. Once a further second has passed, the "Body Shots" text should read "1". This pins both the reset and what the player sees.